The tile grid's middle position is written as the bare number 3 in many places: the edge-section lookup, the edge-position calculation and the river-turn detection. Each copy silently assumes a seven-wide grid. If anyone changes the grid size, or simply reads the code, nothing ties these 3s to the grid dimensions. They are easy to miss and would quietly point at the wrong cell. I want the middle index to come from one definition that is derived from the grid length, so a size change stays consistent everywhere it is used. Behaviour at today's size must not change.

Today TileData treats index 3 as "the middle of the grid" in several unrelated spots. The edge lookup returns m_TileGrid[0].m_TileLine[3] for Top and m_TileGrid[6].m_TileLine[3] for Bottom. For Left and Right it picks row 3 and then column 0 or 6. The function that turns an ETileEdge into a grid position sets x or y to 3 for the middle coordinate, and pairs it with 0 or maxIndex for the other. RiverTurnOrientation checks the river flag on the middle cell of the top and bottom rows and on the middle row's first and last cells to decide which two edges a turning river connects. Every one of these 3s means the same thing, but nothing in the code says so.

The cause is just duplication of a derived value. A TileLine holds a fixed-size array of sections, and its MiddleSection property also hard-codes index 3. The grid length and its midpoint are two facts about one shape, yet they are spelled out independently in at least two classes. If the length ever changes, every 3 becomes a quiet off-centre bug. Nothing would throw, because 3 stays a valid index for any reasonable size.

I'll give TileData a public grid-length constant and a middle constant derived from it, and use the middle one at each of these sites. TileLine's array size and its MiddleSection property can then refer to TileData's constants instead of 7 and 3, so the line width and the grid's middle come from one place. I prefer a constant on TileData over a per-instance computation like maxIndex. These values are used in array initialisers and in other classes that have no TileData instance to hand. I also prefer it over a local constant in each method, which would just move the duplication around.

I'm keeping this step narrow to the middle index. The far-edge index 6 still appears as a literal in the edge lookup and in RiverTurnOrientation, while the position function already uses maxIndex. Those 6s carry the same assumption and still need a look so they also follow the grid length. I want the middle-index change on its own first, so it is easy to verify as behaviour-neutral. One edge case to note: the midpoint of an even length is ambiguous. With the current odd length of seven, integer halving gives exactly 3, so today's behaviour holds. An even size would need a deliberate choice anyway.

Beyond TileData and TileLine, anything else that indexes m_TileLine or m_TileGrid with a literal 3, or that sizes an array by hand to 7, should be searched for and pointed at the same constants. The same habit of sizing arrays by a hand-written number shows up in Score, whose slot array is better sized from EScoreType.Count than from a literal eight with a comment. That is worth tidying in the same pass.

A test should pin down that, at the current size, each ETileEdge maps to the same section and the same grid position as before. Top should give row 0, column 3; Left should give row 3, column 0; and so on. RiverTurnOrientation should still report Top/Right, Top/Left and Bottom/Left for tiles whose river sections sit on those middle cells. It is also worth asserting that TileLine.MiddleSection is the same object as the section the edge lookup returns for the top and bottom rows.